Auto-renaming proxies or blocks throws once there are more than 25 of them, because the names run out at the end of the letter list. Both renames should keep going past 25 and give the extra items distinct, predictable names, so large documents can still be renamed.

Today AutoRenameProxies walks the cached prototypes in IDBank and names each one ALPHABET[i]. AutoRenameBlocks walks the definition table by index and does the same. ALPHABET holds 25 letters, so the 26th item indexes past the end and throws. Whatever was renamed before that point stays renamed, and the cache reset never runs. Rather than lengthen the letter string, I'll have both loops share one naming helper. The first 25 names stay the plain letters. After that the letters start again with a round number, so the 26th is "G1", and the pattern carries on as the index climbs. Existing small documents keep their current names.

The test should create 26 proxy blocks. After the proxy rename, the sorted names should be the alphabet plus "G1". A prototype fetched before the rename should differ from one fetched after, which shows ResetPrototypes still runs. A fresh document with 26 definitions should come out in table order as the alphabet followed by "G1".